The BW-object mode goes by several names: Tlogo, Galaxy and Server. A document opened in Server mode therefore never gets its BW technical name and system alias filled into the model, even though saving in that mode needs them. Unify on Server so opening and saving agree.

The model's constructor branches on PaSession.Instance.WorkingModeOfCurrentlyOpeningDocument. An earlier branch fills ServerDocumentId and SystemId. The else-if branch fills DocumentTechNameBw from DocumentInfo.Id and DocumentSystemAliasBw from DocumentInfo.SystemInfo.Alias, but only when the mode is WorkingModes.Tlogo. Galaxy is being dropped from the WorkingModes enum, and the main add-in's save handling moves from Galaxy to Server. After that, Server is the mode that routes to the saveTlogo command. If the model still tests for Tlogo, a document opened in Server mode would leave the BW fields empty, and saving would probably then go out without a target.

I could keep Tlogo and also accept Server here. That would keep three names alive for one concept, which is the drift causing this problem, so I switch the comparison to Server. I still need to search for anything that sets or checks Tlogo or Galaxy, since an opener that still assigns Tlogo would now skip this branch. A test should open a document in Server mode and check that DocumentTechNameBw and DocumentSystemAliasBw equal DocumentInfo.Id and SystemInfo.Alias.